Three test classes (boot, player job and front-end job tests) each keep their own helper for building the script of a scene that has no scene file. The copies have drifted apart. Only the front-end copy fills GameObject and array fields and leaves room exits alone, so the same scene can get different fields depending on which test built it. The boot tests also reset the game's static state by hand. I want one scene-script builder and one reset that every test shares, so a fix made once reaches all of them.

Today `Boot` in the boot tests sets `GAME_DATA_DIR`, calls `EngineHost.Reset`, sets `GameManager.IsIniting` to false directly, and clears `GameManager.managerPool`, the `NorbeVexPlayerPrefs` json and `BGMManager.applicationIsQuitting` through its own private `SetStatic`. Its `CreateSceneScript` gives a blank child only to public Component fields. `PlayerJobTests.SceneScripts.Create` does the same, but it uses `??` on the result of `GetComponent`, which probably skips Unity's own null check. The front-end copy is the most complete one. It gives GameObject fields a blank child, gives array fields an empty array, and skips `RoomExit` fields.

The shared `TestGame` class already has a `SetStatic` and a reset that returns the data dir. So I will move the front-end version into `TestGame` as a public `CreateSceneScript<T>` with a `BlankChild` helper, and delete all three copies. In `Boot`, `TestGame.Reset(dataDir)` replaces the hand-written reset. I still need to check that it sets the env var and clears those same four statics. If it misses one, the boot tests lose state isolation. I am choosing the richest copy rather than the simplest. The simple copies would leave GameObject and array fields null, and a scene whose Awake touches them would fail.

This change alters behaviour for the boot and player tests. `SplashScene`, `EmptyScene` and any other script built there now get GameObject and array fields filled, and any `RoomExit` field stays null. I need to check that none of these scenes reads a room exit in Awake. The helper's return value is new for the boot tests, but they can ignore it. To test this, the boot tests should still reach the same scene after Splash, and the player and front-end flows should still reach the Basement. Running them in sequence confirms that the shared reset isolates each run.